When the adaptive advanced controller window opens from the main menu, its controller parameter grid does not show the controller that was just designed in the controller design window. The grid should open with those designed values, starting with the P controller, which is the first choice. Otherwise the user must enter them again by hand.

Opening the window through adaptiveAdvancedControllerToolStripMenuItem_Click probably shows frmadaptcon with dataGridViewControllerPar still holding old or default numbers. The designed coefficients in m.fcontrdes, such as q0p, are probably not handed over on open. The form-side code that fills the grid on open still needs a look. I want the hand-over to happen each time the menu item opens the window, so that reopening after a new design also refreshes the grid. The opening handler seems the natural place, because it is where FormMain already holds both fcontrdes and frmadaptcon.

The test should create a FormMain and trigger the menu handler. It should then read the grid's first row, first cell and check it against fcontrdes.q0p formatted with "g8", since the P controller is the first choice. The format matters because the cell holds a string. The test should hide frmadaptcon at the end so later tests start clean. Other controller types, and the grid layout beyond that first cell, deserve their own checks later.